After saving a medical-abortion (7-week) medication record, the form sometimes does not show the right record. The first insert leaves the "last record" reference empty. Later, an update of a record other than the one last shown only re-runs the text-changed handler and never reloads. The form should refresh with the correct data in both cases.

At the moment, a successful insert always calls bwAsync_Start(ProcessingType.LoadData), and an update only calls ConTrol_TextChanged(null, null). Two things go wrong. First, when nothing has been saved yet, mDataLast still has MedicalRecord_ToDieuTri_PhaThai_Thuoc_7TuanID equal to 0. The form then has no baseline record to compare against or reload. Second, after an update, mData can point to a different record than mDataLast. Only recomputing the text-changed state leaves the form showing data that no longer matches what was saved.

My fix is to take mData as mDataLast on an insert when mDataLast's ID is 0, then continue with the reload. On an update, I compare the two IDs. If they differ, I do a full LoadData. If they match, I keep the cheap ConTrol_TextChanged path. A full reload on every update would be simpler but costs more than needed when the record is the same. A test should cover two cases: the first insert sets the baseline before the reload, and an update of a different record triggers LoadData.